The ship route tests carry their own private polling helper that waits for a condition, and it duplicates the wait-until helper the hosting tests already have. This is part of tidying duplicated test scaffolding across the plugin test suites. The route tests should use the shared helper so that waiting behaviour is defined in one place.

ShipRouteTests has a private static Until(Func<bool>). It polls every 50 ms until the condition holds or 15,000 ms pass, then asserts the condition with "timed out". Its only use shown is waiting for portal.Routes to contain the Imo after the plugin initialises. HostingFixture already exposes an Until helper, so I will drop the local copy and call HostingFixture.Until at that site. I still need to check that the fixture's version has the same signature and an equally generous timeout, so the route test does not become flaky. The same cleanup is happening in nearby tests, such as replacing a hand-rolled TestSettings with the real PluginSettingsMirror. This fits that pattern better than moving the helper into a new shared file.

No behaviour under test changes here. The existing assertion on route asset id and waypoint names is what pins the scenario down. I also need to make sure no other call in this file still refers to the removed Until.